Adding a provider fails when the code runs under a host with no entry assembly, such as a unit test runner. It crashes with a null reference before the DLL is ever loaded. Provider loading should work in tests as well as in the normal application.

When a provider is added, the code builds the DLL location from the folder of `Assembly.GetEntryAssembly().Location`, combines it with `DllPath`, and passes that to `Assembly.LoadFrom`. The comment says paths resolve against the entry assembly's folder, not the current directory. Under a test runner, `GetEntryAssembly()` can return null, so reading `.Location` throws before any path is built. I want to keep the existing rule for real hosts. When there is no entry assembly, I'll fall back to `AppDomain.CurrentDomain.BaseDirectory`, which for a test host is probably the folder holding the test binaries.

I'm deliberately not switching to the current directory. The comment rules it out, and a runner's working directory is often unrelated. A ternary keeps the change local, although it calls `GetEntryAssembly()` twice, which is harmless. `Path.Combine` works whether or not `BaseDirectory` ends with a separator. A test should call the add-provider path from a test runner with a provider DLL copied next to the test output. It should confirm the DLL loads instead of throwing a null reference.